The decimal encode/decode helpers in Amazon.DAX.Internal are cluttered with redundant casts and parentheses, such as an int being cast to int and a null wrapped in parentheses. This noise makes the byte-level encoding logic harder to read and review. The behaviour must stay exactly the same.

In the encoder, `exponent ^ xorMask` is already an int, but the code casts it to int again before XORing with -2147483648 and passing it to EncodeIntBigEndian. In the decoder's 0x81/0xfe case, the result of DecodeIntBigEndian XOR xorMask is cast to int. That result is probably already an int, but I still need to check the return type of DecodeIntBigEndian and the type of xorMask. The next line XORs with the long 0x80000000L, so its result is long. That line keeps a single (int) cast and loses only the doubled parentheses. The `unscaledValue = (null)` assignment just has stray parentheses.

I am only dropping casts where both operands are already int. The cast that narrows a long back to int must stay, because it truncates the value to its low 32 bits and that is required. There is no change in semantics.

Round-trip tests should cover decimals large enough to take the 0xFE and 0x81 paths, in both positive and negative sign. They should check that the encoded bytes and decoded values are unchanged.